The instruction window's content panels dispatch events with vague, screen-flow names. The instructions page's event fires when the moves-list button is clicked. The moves-list page's event fires when the back button is clicked. Neither name says which button fired it. Event names should describe the button click that triggers them, so listeners read clearly and match the naming used for other GUI button events.

Right now InstructionsContentInst fires InstructionsContentInstEvent.NEXT_SCREEN from DispatchNextScreen, and InstructionsContentMList fires InstructionsContentMListEvent.BACK from DispatchBack. InstructionWindow listens for both. On each event it hides the current panel and uses Timer.TimedFunction to show the other panel once the hide tweens finish. The names describe navigation, not what the user actually did. This matters because the window, not the content panel, decides what happens next. So I am renaming the values to BT_MOVES_LIST_CLICK and BT_BACK_CLICK, which name the button. Only the identifiers change. The hide timing and the Show call stay the same. I am keeping the private method names DispatchNextScreen and DispatchBack so the edit stays small.

The enum definitions live elsewhere, so they need the same rename. The Inst event is passed without an int cast and the MList event is cast to int, which suggests the two enums are declared differently. I should check both declarations before renaming. I also have to search the project for any other users of NEXT_SCREEN or BACK, because a missed reference will fail to compile. Alongside this, an unused ScreenGamePropertiesEvents enum is being removed from another file, and I should confirm nothing still references it. A quick check should confirm that clicking the moves-list button and then the back button still swaps the two panels after the hide delay.